When a sum-add wraps a number field that has its own format, for example one with "." for thousands and "," for decimals, the running sum reads the written text back with the default format's separators instead. The total then comes out wrong. A sum-add should read its number with the separators of the format that actually wrote it, and fall back to the default format only when no number format applies.

Today SumReferences.AddRefValue takes the last child of outElement, strips this.numberFormat's group separator, and matches a trailing number that uses this.numberFormat's decimal separator. That is always the compile-wide default. A field written with format-ref pointing at a custom fmt like "dot" produces "120.000,00". Parsed with the default separators, that string gives the wrong value or no value at all. The format that wrote the number is known only in the compiler, where FIELD_TYPE_NUMBER resolves fldFormatElement through GetFormatAttributes. I plan to keep that element in a lastNumberFormatElement field. I reset the field to null just before TraverseChildren in the sum-add branch and pass it to AddRefValue. AddRefValue then builds a NumberFormatInfo from the element with FormatCompilerValues.initDecimalFormatSymbols, or keeps the default when the element is null.

I could also read the format-ref attribute off the sum-add's child, but the number field may be nested deeper, and the compiler already resolves the format, so tracking the last one written is simpler. If the contents write several numbers, the last format wins, which matches reading the last child's trailing number. The test sums four rows written with "." thousands and "," decimals. It asserts the total 156 540,75 in the default format, which pins down both the parsing and that the output keeps its own format.